In the loop that builds the variation buttons, the local variable holding each `ActionButton` is named `textElement`. That name is misleading, because the object is a clickable button that selects a variation, not a text element. Rename it to something accurate so the code is easier to read and maintain, with no change in behaviour.

The loop creates one `ActionButton` for each variation. The index is copied into `index` so that each callback calls `m_VariationController.SetVariation` with its own value. The loop then sets the label to "Variation {i}", adds the "Button" and "Button:hover" classes, sets the bottom margin to 10 and the display to flex, and adds the button to `m_VariationButtonContainer`. The local is called `textElement`, which suggests a label or text node and hides what the object actually is. The fix is a pure rename to `variationButton`, which describes what it is and what it is for.

The variable is local to the loop body, so no other code refers to it. The per-iteration `index` copy and the closure stay exactly as they are. The class names, styles and the order of calls are also unchanged. No new test is needed. Any existing check should still see one button per variation, each calling `SetVariation` with its own index.